The ORL statement parser has locals whose names are meaningless or misleading. In the match-group parsing, the condition and mode captures sit in variables called `xx` and `xxx`. In the if-cell builder the names are worse than opaque: the negative branch text is called `condition`, its expression `exampleExpression`, the positive text `firstExpression`, its parsed expression `positiveCondition`, and the actual condition string `secondExpression`. Anyone reading the call that builds the `IfStatement` has to trace indices to work out which argument is which. Rename these locals so they say what they hold, without changing any behaviour.

At present the if-cell builder works from the end of the argument string. It finds `negativeConditionIndex` and parses everything after it into the else-branch expression, then finds the last '|' before that index and parses the middle slice into the then-branch expression. Everything before that '|' is kept as raw text and passed to `IfStatement` as its condition. The names say otherwise: `condition` holds else-branch text, `exampleExpression` is the else expression, and `secondExpression` is the condition, so the final call reads as if arguments were swapped. In the parsing method, `xx` and `xxx` are opaque temporaries for the "condition" and "mode" groups.

I'll rename only, pairing each piece as text and expression: `negativeText`/`negativeExpression`, `positiveText`/`positiveExpression`, and `condition` for the leading slice. That makes the constructor call read `IfStatement(cell, condition, positiveExpression, negativeExpression)`, which matches their order in the argument string. In the other method, `conditionValue` and `modeValue` mirror the `condition` and `mode` variables they feed. I considered splitting the parse into a helper that returns a tuple, but that goes beyond a readability fix. So I'm keeping the control flow exactly as it is.

The guard conditions need care. They rely on && binding tighter than ||, as the existing comment says. Both the else and then checks must keep that exact shape with only the identifiers swapped. The fallbacks must stay distinct as well: a missing index returns `new ConstantCellStatement(cell)`, while a failed parse or a field reference outside a loop returns `CreateConstantCellStatement(cell)`. Reusing the name `condition` for the leading slice is fine because the old `condition` local disappears in the same method, so nothing shadows it. The parsing method's own `condition` is a separate scope. Nothing outside these two methods refers to the locals, so no other code needs to change.

Tests should pin down that behaviour is unchanged. A three-part if cell should produce an `IfStatement` with the condition text, then expression and else expression in the right slots. A cell whose else part is a plain field reference with `ForeachCount` zero should still fall back to constant. A cell with no '|' before the negative marker should still yield a plain `ConstantCellStatement`. For the match parsing, a condition with a leading ':' and a mode with a leading '.' and parentheses should still be trimmed as before.